While a tour is being recorded, the Play button (ribbon item 3007) stays enabled, so a user can start playback in the middle of a recording. Play should be unavailable for the whole recording and come back once the tour is stopped and saved.

Today DoRecordTour toggles between two states on the Record command. When a recording is running, it stops the timer, calls StopTour and saves the tour. Otherwise it calls StartRecording and starts the timer. Nothing touches the Play item, so playback stays available and can conflict with the recording in progress. The simplest fix fits inside this toggle: disable FindRibbonItem(3007) when recording starts and enable it again on stop, before SaveTour. That order means Play is back even if saving has trouble. I prefer this to checking the recording state in the Play handler, because the user can see the greyed-out button.

The existing TourTests recording test should cover both states. It should assert that Item(form, 3007) is not enabled right after Command(form, 3006) starts the recording. It should also assert that the item is enabled again once the second 3006 has stopped the recording and saved the tour.